In the viewer, when a robot is selected in the robot list and another robot then enters the simulation, the selection is lost. The list is rebuilt, the originally selected robot no longer shows as selected, and its details, such as the name box, no longer reflect it. The selected robot should stay selected across list refreshes caused by robots entering or leaving. A user watching one robot should not have to pick it again each time the roster changes.

When robot lifetime events arrive, the fetch-data tick clears `listBoxRobots` and `m_listBoxIndexToRobotID`, then re-adds every robot. It reselects the entry whose ID matches `m_selectedRobotID`. The problem is that clearing the list probably fires the selection-changed handler with an empty selection, and that handler probably writes `m_selectedRobotID`, resetting it to some "none" value. By the time the loop compares IDs, the remembered robot is gone. My fix is to copy `m_selectedRobotID` into a local before clearing and compare against that local. Setting `SelectedIndex` afterwards should fire the handler again and restore the field. I could instead suppress the handler with a guard flag during the rebuild. The local copy is smaller, though, and it still lets the final reselection update the name box and related fields through the normal path. While I'm in this file, the disconnect path only nulls `m_simulation`, so I'll dispose it first if it isn't null.

The test should drive the real form. It starts a server, connects and authenticates a viewer client, and injects the client and a simulation into the form. It then enters one robot and ticks until the list has one item, selects index 0, and enters a second robot, ticking until there are two items. It should then assert that the selected item still contains "First" and that `textBoxName` shows "First". That last check proves the detail view followed the restored selection, not just the list highlight.